Lifextender does not work when it runs under Mono. The tray application hosts its background service over a named pipe with Transport security. Both the application's own client and the Media Center background add-in connect over that same pipe, and under Mono that connection does not come up. Under Mono the busy tray icon animation also misbehaves, because the icon is changed from a timer thread. When the server goes away, the add-in's heartbeat does not notice, because Mono reports the failure as a different exception type. We want the service link, the icon animation and dead-connection detection to work under Mono as they already do on Windows.

The tray application opens its service inside BeginWCFServiceHosting. It builds a ServiceHost, adds the ILifextenderHostedService endpoint on a NetNamedPipeBinding with NetNamedPipeSecurityMode.Transport at a hard-coded net.pipe address, and adds a mex endpoint from CreateMexNamedPipeBinding at that address plus "/mex". The connecting method in the same class builds a client against the same literal address with the same binding and an SPN identity for "Lifextender.exe". The background add-in's Connect class repeats that setup a third time. All three places must agree, and the doc comment on the client method says so. Under Mono this named-pipe transport with Transport security is probably where the link breaks, so the transport itself has to change.

I am switching every endpoint to NetTcpBinding with SecurityMode.None, bound to a local address. The address literal is currently copied into three places, so I am moving it into a shared Constants.ICPAddress. The mex endpoint gets its own Constants.ICPMexAddress and uses CreateMexTcpBinding. I no longer build the mex address by appending "/mex" to the service address, because a separate constant is easier to keep consistent across host and clients. The SPN claim stays as it is on both client sides. The service endpoint keeps ListenUriMode.Explicit and its name "ServiceEndpoint". The comment above the host endpoint should say that this is now TCP on the local machine. The doc comment on the client method should say only "security", not "Transport security".

I considered keeping named pipes on Windows and using TCP only under Mono. That would mean a runtime check in three places, and the host and clients could then disagree. One transport everywhere is simpler, and the shared constant keeps host and clients aligned. Once named pipes are gone, the host probably needs to pick a port that nothing else on the machine uses, so I need to check how the constant's value is chosen.

The icon animation in StartAnimateIcon uses a System.Timers.Timer firing every 100 ms. Its Elapsed handler changes notifyIcon.Icon on a pool thread. Under Mono the icon has to be changed on the UI thread. Setting SynchronizingObject to progressForm makes the timer raise Elapsed through that form, so the handler runs on the UI thread. progressForm probably needs to exist, with its handle created, before StartAnimateIcon runs, and I should check that.

In the add-in, the heartbeat catches only CommunicationException around PingServer. Under Mono a dead connection throws an IOException, so the catch has to widen to Exception. Otherwise the add-in never sets _connectionEstablished to false and never raises the no-server alert. The callback contract is also referenced with a global:: qualifier on the service interface and on Connect. That resolves the name to the global ILifextenderHostedServiceCallback type. I need to check that the proxy types on the tray side still match it. The new, empty ClientProgressReporterData and ClientMessageData data contracts sit in the ClientFeedback namespace. How they connect to the contract still needs a look.

To test, I start the host and connect both the tray client and the add-in client, on Windows and under Mono, and confirm that EstablishConnection and PingServer succeed. I also confirm that the mex endpoint answers at its own address. I then kill the host and check that the add-in's heartbeat marks the connection lost and raises the alert if AlertNoServerConnection is set. Last, I run a scan that animates the icon under Mono and check that there are no cross-thread errors and that the icon frames change.